When I open a normal level whose combat power I lack, the start page shows the power warning. If I back out and start a boss battle, the boss start page still shows that warning, left over from the map level. Boss and other non-normal modes should never show the power warning, because it only has meaning for normal levels.

The refresh in this class sets CurPlayerIndex and CurDroneIndex, then evaluates the warning whenever ModePlay is not Endless. Because of that, boss mode goes through the normal-level check. It compares the player's CP against the CombatPower of CurrentLevelSelect, which still holds the map level I just left. So the warning shows up on a boss page where it has no meaning. LoadDataMap already limits the warning to Normal mode, so I'll use the same rule here: an equality check against ModePlay.Normal instead of excluding Endless. That also covers any other mode added later. I'll update the comment to point at LoadDataMap. Whether _warning gets cleared for non-normal modes when the check is skipped still needs a look; the test below will show it.

Separately, the ship icon bounds check reads CurrentAircraftData.Ships.Count but indexes into ShipsUpgradeData.Ships. I'll bound it on the same list it indexes.

A test should pin down the full flow. Open Level3 with a low current level and confirm the warning is active. Exit, start Boss01 from the boss battle page, and check two things: the level label reads "BOSS   1" and the warning is inactive.